Parsing a comma-separated list of employee ids and building the matching parameterised IN (...) clause is done in several places. The attendance query code does it one way, and the HR employee code has its own private copy with a separate placeholder helper. The goal is a single shared implementation in the data layer that the attendance, terminal and HR code all use. That way every id-filtered query behaves the same, including when the list is empty or contains junk.

Right now the attendance files call AttQuery.ParseIds and AttQuery.InList to turn the ids string into a list of ints and to append @pN placeholders to the shared args list. The HR code keeps its own private ParseIds, which splits on commas, trims and keeps only the entries int.TryParse accepts. It also has an internal Placeholders(n) that numbers parameters from @p0 and returns "NULL" when n is zero, so that IN () matches nothing. That numbering only works when the ids are the first parameters. InList, by contrast, appends to an existing args list that may already hold the date parameters. I want one helper, so I'm moving both onto SqliteHelper in the DAL. The HR code then builds its args the same way as everything else.

In this file that means DetailSql and GetEmployeesDailyDetail call SqliteHelper.InList and SqliteHelper.ParseIds. The terminal punches file needs a using for BelviFen.DAL. I still need to check whether AttQuery keeps its own copies or just forwards to the new ones.

Tests should cover several cases. An empty or garbage ids string must yield no rows and no SQL error, which means the empty-list form has to match what Placeholders did. Placeholder numbering must continue after @p0/@p1 when dates come first. Ordering and results must stay the same.